The lines goal has no test coverage, and the test host can't load it yet. On a lines level, a match of a line's colour on that line should destroy it and count toward the goal. A move that clears nothing should raise the lines one row and bring a new line in below. Level 34 should show both outcomes, win and loss, so this behaviour is pinned down.

Today the test host registers the Tetris goal prefab but no "LevelGoals/Lines" prefab. Back-cell prefabs are registered only for the ids 8, 2 and 7, which probably excludes some of the colours a lines level uses. The board dump also returns early when there is no CellsGrid or no CellsContainer, so a board that has stopped at a level's end shows no back rows. Each of these blocks a lines test. I'll register a LinesGoal prefab built like TetrisGoal but with LinesGameGoalController. I'll register back cells for every id in NormalPieces, not a hand-picked list. And I'll show the back cells before that early return.

The test plays level 34 twice. In the winning run, "swipe 2 4 right" should match on the bottom row, move the goal counter to "1/1" and reach WinScene. In the losing run, "swipe 2 0 right" should clear nothing and end in LoseScene. The bottom line can be colour 2 or colour 3, so I won't hard-code it. I'll read it from the first shown board and check it against both row strings. Then I'll check that it rose to row 3 and that the other colour now fills row 4.